The video player control wraps every call on its videoSurface field in an explicit cast to VideoPlayback: when playing a file, hiding, toggling play/pause and fitting. The casts clutter the code and hide intent. The goal is simpler, readable calls with playback behaving exactly as it does now.

Each place that drives playback casts this.videoSurface to VideoPlayback before calling PlayFile, PlayPause or IsPlaying. The toggle handler casts twice in one statement to flip the playing state. These casts probably do nothing if the field is already declared as VideoPlayback, and that declaration still needs a check. If it is, the casts can go and the calls can go straight through the field. Changing the field's type instead would touch more code for no gain.

The calls, their arguments and their order stay the same. The file is still played and currFile is still updated afterwards. The hide path still collapses the player and then pauses. ComputeFitSize still shows, plays and focuses. Because the only change is the removed casts, a compile is the main check. A quick test should confirm that play, pause, toggle and hide behave as before. The same redundant-cast cleanup is happening in neighbouring files.